Tables misbehave in three ways when nils are written to them. A `pairs` loop that assigns to existing fields, or that clears an entry in a weak table and calls `collectgarbage()`, can skip or repeat keys, because entries get moved while the walk is going. A queue that clears its head and appends at its tail gets slower in proportion to its length, so draining it takes quadratic time. Writing nil to a key that was never present still costs work that grows with every such write. Assignments during iteration should be safe, and all three patterns should run in linear time.

Today the table tracks holes with one flag, `_havingNilEntries`, which starts true and is set again whenever a nil is stored. `SetNode` runs `CollectNilEntries` whenever the flag is set and a non-nil value lands on the tail node (`node.Next == null`). The tail node can be an existing entry, so a plain update of the last field inside a `pairs` loop can compact the table and move entries under the walk. Marking has the same problem: when `gcCount > 0` it calls `CollectNilEntries` right away, so a weak table reshapes itself during a collection and a loop that calls `collectgarbage()` loses its place.

The queue is slow for the same reason. Each `q[head] = nil` sets the flag, and the next append to the tail triggers a full cleanup pass, so every step costs time in proportion to the table. Writing nil to a missing key is worse than it needs to be: `SetNode` creates a fresh node for a nil value, so the hash list fills with dead nodes that `next` has to step over. Inside the cleanup there is also a `while` loop that calls `_arrayPart.RemoveAt(i)` once per moved element. That shifts the rest of the array each time, which is probably quadratic by itself, so I want to move elements with a forward loop and trim the array once.

My plan is to replace the flag with a counter, `_nilEntries`. A pass should run only when a new node is added and the nils make up at least half of `TableLength`. This gives two things. Updates to existing entries never trigger a compaction, so a walk that rewrites fields stays valid. And each pass is paid for by the writes that created the holes, so its cost spreads out over them. I considered the other option the code hints at, which is to keep the flag and clean up less often, but that still ties cleanup to whichever write happens to hit the tail. A counter makes the cost predictable. When the key is missing and the value is nil, `SetNode` should return at once and store nothing.

For the collector, marking should only add `gcCount` to the counter and trim trailing nils from the array part. Dropping the end of the array moves no live entry, so a walk can still go on after the collection. I need to check that `TableLength` still counts nil nodes until a pass runs; otherwise the half threshold would be measured against the wrong size. I also need the condition to require `_nilEntries > 0`, so an empty table never starts a pass.

The tests should cover several cases. Updating every field during `pairs` must visit each live key exactly once. Clearing one field and setting another in the middle of a walk must keep the count correct. A walk over a weak table with a collection inside must still reach every kept object. I'll move the timing helper out so the existing pairs-size check, a queue drain, and repeated nil writes to missing keys can all be checked for linear growth.